The Game MonoBehaviour is hard to read because many of its locals and fields have names that don't say what they hold. There are velocity2, velocity3, velocity32 and velocityf for the smoothing state, halfH for what is really a half width, and maxPos for a size. There are also a misspelled addVlaue, temp, time, pec1 and moveBricks. Anyone tuning camera, base or spawn behaviour has to trace each use to learn its meaning. I want these renamed to describe their roles, and the comments updated to match, with no change in gameplay.

The class keeps four SmoothDamp state variables. velocity2 drives baseBlock toward targetPos, velocity3 drives the line, velocity32 drives the camera position, and velocityf drives orthographicSize. The names only tell apart their types and the order they were declared in. That is why I'd rename them baseVelocity, lineVelocity, camVelocity and camSizeVelocity. Each is a private field used only in the Update calls I can see here, but I still need to search the class to confirm nothing else refers to them before renaming.

The worst name is halfH, which appears in the spawn code and in UpdateTargetPos. It is computed as camTargetSize times Camera.main.aspect. camTargetSize is the orthographic half height, so multiplying by aspect gives half the view's width, not its height. Calling it halfH invites someone to use it vertically by mistake. halfWidth says what it is. The comments that quote it, "halfH 4 and index 2" and "halfH 3 and left -1", have to change along with it. Otherwise they would name a variable that no longer exists.

The rest follow the same idea. maxPos holds bounds.size of the base collider, not a position, so it becomes baseSize in both places where offsetPos is set. addVlaue is a typo for addValue. In the spawn coroutine, pec1 is the only draw from usePecs, so it becomes pec. moveBricks is a freshly instantiated block, so it becomes newBlock. The Vector2 newPos is actually the min/max pair of spawn x, so it becomes rangeX. posV is the chosen x, so it becomes posX. heightV in UpdateCamPosition is the visible world height before the black-bar correction, so it becomes viewHeight, and the comment that says the top edge lands there gets the new name too.

Two temporaries are better removed than renamed. temp in the touch handler is used only for its x component, so I can assign Camera.main.ScreenToWorldPoint(touchPos).x directly. time in Update isn't a time at all. It is the maxSpeed argument to SmoothDamp, equal to camTargetSize * 2. The comment above already explains that the top speed is one view height per second, so inlining the expression removes a misleading name without losing any meaning. I considered renaming it maxSpeed instead. With the comment right there, the inline form is clearer and shorter.

Semantics must stay identical. Every expression keeps its operands and order. The clamp comparisons in UpdateTargetPos keep <= and >=. The spawn y stays camTargetSize * 2 * 0.9f. usePecs.Remove still removes the drawn value and useIndexs.Remove still removes the drawn index. The one place to check is the removal from the local-variable scope. newBlock and halfWidth must not collide with anything else declared in the same method or coroutine, and viewHeight must not shadow a field. I'll confirm that when compiling. Because the fields are private, no other class should break. Any serialized data is unaffected, since none of these fields is public or marked for serialization in what I'm touching.

There is no behaviour to test beyond what exists already. A quick play-through should confirm that the base follows touches and clamps at the screen edges, that new blocks spawn along the top edge within the visible width, that the camera and line ease as before, and that the add-number popup still shows 10 + level capped at 15. A successful compile plus that smoke check is enough.